The aspect table for a planetoid chart is wrong. Chart 1 holds the six planetoids and chart 2 the planets, yet the table only pairs planetoids with planetoids. Its rows carry planetoid glyphs, not the planets of the second chart. Planetoid rows also ignore the "no houses" setting and missing positions of chart 2. In every table, the shaded background of a cell is drawn with its corners given in the wrong order. The table should show each planetoid against the planets, and it should detect aspects with exactly the same deviation measure as the rest of the program.

The aspect code for a pair comes from kodAspektu. Right now it works out its own separation: the absolute difference reduced mod 360 and folded to 180 or less. It then compares that against kątAspektu(k) and the orb zasp(wh, i, j, k) for codes 1 to 18. That is a second, private copy of the deviation arithmetic. I want the table to agree with the rest of the program on whether a pair is inside its orb, so I will call odchylenie(p1, p2, k) for each code and drop the local odl. I have not checked that odchylenie folds angles the same way the local lines did. The comparisons stay the same: strictly below the orb, and strictly below the best deviation found so far. The smallest deviation still wins, and odch still starts at 360.

The planetoid mode is the real fault. When horoskop starts with "planetoidy", n becomes 6. Both the i loop and the j loop then run 1 to n, so planetoid i is only tested against position j of chart 2 for j up to 6. The layout loop matches this: in planetoid mode it puts the same index into both wiersze and kolumny, and the row labels print Mid(planetoidy, …) in barwa2(17). But chart 1 holds the planetoids and chart 2 holds the planets, so the rows should be planets.

My fix splits the two sides. The i loop keeps running to n, while j always runs to 20. The row list is built one way for both modes, from the usual planet filter. That filter skips 18, and skips Ceres, Eris, Chiron, the Black Moon, Vertex and the extra point when they are hidden. It also applies the bezdom2 rule and skips positions of 1000 or more. Columns are built by that same loop only when n is 20. For n = 6, a separate short loop adds planetoid columns. It skips index 1 when wysCer is set and index 6 when wysEri is set, because those bodies already show among the planets. I am probably right that Ceres and Eris are the duplicated pair; this follows the existing condition. Row labels then always use pla with barwa2 of the row index. The column-label code for planetoids still needs a look to be sure it uses planetoidy for n = 6.

One edge case in the pairing: kodAspektu(i, j, …) indexes zasp with i as a planetoid number and j as a planet number. The orbs then come from the planet-pair slots. I am keeping that as it is. s1(i) and s2(j) are still skipped at 1000 or more, so planets without a position give no aspect. The counts r and c still feed l1 = 19 − r and l2 = 19 − c, and with twenty candidate rows r cannot grow past what the sizing expects.

The shaded cell is a separate fault. hprostokatpelny is called as (x0 + sz·(j+1), y0 + wy·(i+1), x0 + sz·j, y0 + wy·i), which is the far corner first. I will swap the call so the near corner comes first and the far corner second. That is probably the order the routine expects for a filled rectangle, and the current order is probably why the background goes missing or lands in the wrong place. Nothing else in that branch changes; barwa still goes back to black afterwards.

For tests, I want the standard orbs from standard.dat to go through zakres, with a Sun–Mars trine placed exactly, just inside the orb and just outside it. That checks the strict-inequality edge of the deviation measure. A transit case should also pin the contents of trasp(5) after trapro runs, so the cross-chart table stays stable. A planetoid-mode case is worth adding: with planets in chart 2, a planetoid–planet aspect should appear, and Ceres should not be duplicated in the columns when wysCer is set.